The sound checks in the arrow code compare GameController.instance.music to the bare number 1 to decide whether to play effects: the ground hit, the shield hit and the bomb-arrow explosion. The magic number hides what the setting means and is easy to get wrong. The music setting should be checked by its named mute/unmute state, the same way across the game's sound code, with no change to what plays.

Right now each sound in Arrow is guarded by `GameController.instance.music == 1`. That covers trungGo when the arrow sticks and stops flying, attackShield when it strikes a shield and its particle plays, and arrowExplosion in AffectBombArrow. The 1 means "sound is on", but nothing in the check says so. The music setting now has a named type, ControlSound, with an Unmute value. FireWorkController sets `audio.enabled` from the same `music == 1` comparison, so it should use Unmute too. I compare directly against ControlSound.Unmute and do not add a helper or cast back to int. A cast would keep the number alive and defeat the point.

The behaviour must stay identical. That holds only if Unmute matches the old value 1 wherever music is loaded or saved. Anything that reads or writes music as an int, such as a prefs load, probably needs a look to keep it compiling and consistent. Other `music == 1` checks elsewhere in the project also need finding. A test should pin down two things: each of the three sounds plays when music is Unmute, and none plays when it is muted.